The StartMenu script keeps its BikeLogic reference in a field named bikemove. That name suggests the BikeMove class, which is a separate component. Other scripts already call their BikeLogic reference bikeLogic. The field should get a clear, consistent name so readers don't confuse the two classes when following the timer logic.

StartMenu looks up the BikeLogic instance with FindObjectOfType in its setup code and stores it in bikemove. Update then reads bikemove.timeTrialStopper to decide whether the 180 second countdown should tick. The name is misleading because BikeMove is also a class in the project, and BikeMove itself refers to its own BikeLogic reference as bikeLogic when it sets timeTrialStopper. Anyone reading StartMenu could easily assume the timer depends on the movement script. Renaming the field to bikeLogic matches the type and that existing convention. The same cleanup pass also renames other unclear locals and fields elsewhere, such as array1 and lock1.

The field is private and has no attribute, so it isn't serialized. That means the rename shouldn't touch scene or prefab data. The declaration, the assignment and the one use in Update all need to change together, and a compile is enough to catch any reference I miss. Behaviour stays the same: the timer still counts only while isRunning is true, timeTrialStopper is false and the home button is hidden.